Two methods in PADService that fetch DataTables for the batch-finishing and created-and-deleted-in-scan flows hold their query result in a local named `result2`. There is no `result1`, so the "2" suggests a second result that does not exist and makes readers look for one. The name should say that the value is the returned table. This is a readability cleanup and must not change behaviour. The sort orders, the empty-table null returns and the column-order contract with DataView.Find in FinishBatches all need to stay exactly as they are.

Today the finished-batches query method calls sql.MultiDbWithTempTable with either the batch guid or the external batch id, depending on whether _finishedQueryKey is above zero. It returns null when the table has no rows. Otherwise it sets DefaultView.Sort either to the key column alone or to the key, site name, site id and batch reference id columns, and returns the table. The created-and-deleted-in-scan method calls sql.Multi, sorts by the EndDateTimeKey column, and returns null for an empty table. Both keep the result in a local called `result2`. The suffix carries no meaning and hints at an earlier result that neither method has.

I plan a pure rename of the local to `table` in both methods. I considered a more descriptive name per method, such as finishedBatches. `table` reads cleanly in the long interpolated Sort strings and matches what the object is, so I prefer it. I won't touch the sort expressions, the conditional on _finishedQueryKey, or where the empty checks sit. The comment above the first Sort warns that FinishBatches passes its Find keys in that exact column order, so the column list and its order must come out the same. In the second method the empty check still runs after the sort is set, as it does now. I'm not moving it, to keep the change behaviour-neutral.

The variable is local to each method, so no callers need updating. I should still search the file for any other `result2` I might be missing. A test would check that each method returns null on an empty result. For non-empty results it would check that DefaultView.Sort equals the expected column list in both the guid-keyed and external-id-keyed cases, so any accidental drift in the Find contract gets caught.